The score-upload test only uses a nickname with a space and a CJK character. A nickname containing "&" could split the query string and corrupt the name or later fields, and nothing checks that. The test should prove such names reach the server intact.

The test starts an HTTP listener that records the raw URL. It sets run.nickname, run.nowtime and run.yourMoney, triggers the upload, then parses the query with HttpUtility.ParseQueryString. It asserts type, name, md5code and score. "Ann Lee 王" covers spaces and non-ASCII, but not characters that are special in a query string. An unencoded "&" would end the name parameter early. The rest would be read as a stray key, so query["name"] would come back as "Ann " and the assertion would fail. Changing the nickname to "Ann & Lee 王" covers that case.

I would rather tighten this existing test than add a separate one. It already checks every field on one request, so a split name that breaks a later field still shows up. The upload code probably needs a look to confirm it escapes the nickname. The test should pin down that the parsed name equals the original exactly. Type "3", md5code and score "250" should stay correct, and no "error" should be printed.